The buffer pool's byte accounting is harder to read than it needs to be. Every place that adjusts `allocatedBytes` on allocation or return carries an explicit cast to `long` that adds nothing. The same noise appears in the small, medium, large and oversized paths. I want these accounting statements written plainly, in line with the similar cleanup going on elsewhere in the project. Behaviour must not change at all: only a fresh allocation increases the tracked total, every return decreases it, and the oversized path keeps rounding requests up to a power of two.

Each rent method takes `syncRoot`. If the matching queue has a buffer, it dequeues one and the total stays as it is. Otherwise it adds the tier size to `allocatedBytes` and builds a new `ChunkBuffer`. Each return method subtracts the same amount and enqueues the buffer, or adds it to `oversizedBuffers` in the oversized case. Every one of those adjustments is written as `(long) this.smallSize`, `(long) capacity` and so on. `capacity` is an `int` local, and the tier sizes are passed straight to the `ChunkBuffer` constructor, so they are probably `int` too. C# widens `int` to `long` implicitly in a compound assignment against a `long` field, so the casts are redundant. Removing them gives the same arithmetic.

I only touch the accounting statements. The constructor calls stay as they are, because the sizes already pass cleanly there. In the changed statements I also drop the `this.` qualifier on the tier sizes. It still resolves to the same instance member, since `this.smallSize` and the others remain valid in the next line. Overflow behaviour does not change. The operand is widened before the add either way, so `allocatedBytes` cannot wrap any sooner than it does today. `buffer.GetCapacity()` probably returns `int` as well. If it turns out to return a type wider than `long`, the subtraction no longer compiles against a `long` field, so that is worth a quick check.

Other files in the project change alongside this one. The cleanup there should keep the same rule: no semantic edits hidden inside style changes. Existing tests should pin down the accounting. A fresh rent raises the total by the tier size, a return lowers it, and re-renting a queued buffer leaves it unchanged. A 5000-byte oversized request should account for 8192 bytes, and returning it should bring the total back down.